In fixed-KO tournaments, an elimination currently pays out the committed bounty as-is, with no way to apply fixed-KO-specific award rules. Fixed-KO payouts should go through dedicated handling when it is available, while current behaviour stays the default.

Right now BountyService, when the tournament format has the FixedKO flag, takes committedBounty as the pot, saves the tournament through _tournaments.UpdateAsync, and returns a BountyAwardResult with that pot, zero for the second amount, the eliminator's unchanged CurrentBounty, and committedBounty. Nothing decides the amount beyond copying the committed value, so any fixed-KO payout rule has no place to live. PKO logic has IPKOService and mystery bounties have an optional IMysteryBountyService, so the natural fit is an optional fixed-KO service injected the same way.

I'll add an optional IFixedKOService constructor parameter defaulting to null, placed after mystery so existing callers and registrations keep compiling, and compute the pot as _fixedKo?.AwardFixedBounty(committedBounty), falling back to committedBounty when the service is absent. I'm leaving the last field of the result as committedBounty so callers still see what was committed next to what was paid. Tests should check that without the service the pot equals the committed bounty, that with a stub the pot is the stub's value while the eliminator's bounty stays unchanged, and that UpdateAsync is still called. The interface and its implementation, plus DI registration, still need to be written.